The match tracking event's "daily_summoning_cooldown" attribute is computed from elapsed time alone. The win-count reward state now also depends on how many victories the user has. The attribute should report cooldown only when the state actually is cooldown, so analytics data stays correct.

Right now the tracking code asks WinCountRewardHelper.GetState for the state, passing only user.WinCountRewardTimePassed.Value, and compares the result to EWinCountRewardStates.Cooldown. The win-count reward state is being reworked so that it also takes the victory count into account, and GetState will need that count. Leaving this call site as it is would either stop compiling or keep reporting a time-only idea of cooldown that no longer matches what the player sees. The fix is to pass user.WinCountRewardVictoryCount.Value as well, so this event uses the same logic as the rest of the feature instead of recomputing it here.

Other callers of GetState probably need the same update. The neighbouring tracking change that moves quest state checks to MapReward.ERewardStates concerns quest reward states, not the win-count reward state. A test should set up a user whose elapsed time and victory count place them in, and out of, the cooldown state. It should check that the boolean attribute follows GetState's result for both inputs.